The generated connection query builders are inconsistent. Some spell out the type argument on every object-field call, and others let the compiler infer it. Some build the directive array as a plain implicitly typed array, and others declare it as a GraphQlDirective array. A few files also carry GraphQL client using directives that nothing in them seems to need. I want every connection builder in the schema namespace to follow one style: the type is inferred where the argument already fixes it, and directive arrays are typed explicitly. This makes the generated code uniform and easier to review and regenerate.

In the paged acquaintance connection builder, WithEdges, WithPageInfo and WithItems each call WithObjectField with an explicit type argument: AcquaintancePagedEdgeQueryBuilder, PagedPageInfoQueryBuilder and IAcquaintanceQueryBuilder. In every case the third argument is a parameter of exactly that declared type. The explicit argument adds nothing, because the compiler infers the same type from the argument. The cursored acquaintance builder has the same pattern. I'll drop the type argument at these call sites and leave the string names, the alias handling and the directive array untouched, so the generated query text should not change.

The expression-bodied builders such as ClSearchPagedConnectionQueryBuilder and ConnectionLogPagedConnectionQueryBuilder have the opposite quirk. They already rely on inference for WithObjectField, but they build directives with an implicitly typed array of include and skip. Those two elements are different types, IncludeDirective and SkipDirective, so I'll spell the array as GraphQlDirective, matching the block-bodied builders. Those files also import GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. They probably need none of these. I'll remove them and add System.Collections.Generic, because the files use IReadOnlyList.

The one risk with inference is a builder whose parameter type differs from the type WithObjectField needs, for example an interface builder passed where a concrete one was expected. Here each parameter already matches what was written explicitly, so the inferred type is the same. Other generated builders that change with this still need a look to confirm the same holds for them. A test should build a query from each touched builder, with edges, page info, items, an alias and include/skip directives, and check that the rendered GraphQL text is unchanged.